The row property that supplies the horizontal gap between cells when a table uses separate borders has an opaque name. That makes the grid-line offset and cell-placement code hard to read and check. It should have a descriptive name that says what the value means.

On a table row, the property n90C9 returns the row's stored width, the same value that DividerWidth and Width return. Its neighbour VerticalSpacing already returns height. When SeparateBorders is set on the first row, the grid-line code adds half of n90C9 to dxmax, in both the Fixed and the non-Fixed layout branches. The cell-placement code in another file reads the same value as the gap, puts half of it before the cell, and takes a whole gap off the width. Calling it HorizontalSpacing matches VerticalSpacing and states its role.

I'm renaming the property rather than switching callers to DividerWidth or Width, because those names describe a different use of the same field. Every caller has to be updated, including the comment that names the field, and the whole project still needs a search for other callers. Behaviour stays the same, so a build is enough. Any existing tests of separate-border layouts should still produce the same offsets.